Rules loaded from a ruleset do not behave as configured once they reach the evaluator. Range and length checks ignore the bounds, steps and bound variable names that the check defines. The convert-to setting and the project subfolder are lost. The check's case-sensitivity flag has no effect on text comparisons. As a result, results depend on defaults rather than on the ruleset, so valid data can be flagged and invalid data can pass. The evaluator should honour every setting the check carries, and it should refer to compare types by the names the ruleset uses.

Right now `CheckFieldEvaluator` keeps only a reference to the check in `_check`. Its working fields are never set from that check: `m_RangeFrom`, `m_RangeTo`, `m_RangeSteps`, `m_RangeFromVariableName`, `m_RangeToVariableName`, `m_convertTo`, `m_projectSubFolder` and `m_stringComparison`. The comparison code reads those fields anyway. The length branch tests `v.Length >= m_RangeFrom && v.Length <= m_RangeTo`, and the numeric range branch and `SetCurrentRange` rely on the same bounds and on the variable names. Because the fields keep their default values, the bounds a ruleset author writes do nothing. The comment in the Contains branch says as much: it runs with the default current-culture comparison, so that list branch is case sensitive whatever the check says.

The cause is plain: the data never reaches the evaluator. The check class is getting read-only accessors for the range values, the two variable names, `ConvertTo` and `ProjectSubFolder`. That lets the constructor copy them straight in, right after the null guard. I also derive `m_stringComparison` from `check.CaseSensitive`: InvariantCulture when it is true, InvariantCultureIgnoreCase otherwise. I prefer copying once in the constructor over having every branch read `_check`. The branches already use the `m_` fields everywhere, and `SetCurrentRange` probably writes resolved variable values into the range fields at run time. Pointing those branches at the check would either break that step or push resolved values back onto a shared check object. The existing comment on the bit-flag rewrite already warns that mutating the check leaks into later evaluations.

The compare-type enum is being renamed to the names the ruleset itself uses, so every reference here has to follow. The mapping is not one-to-one in spelling, and I need to be careful with it. The old `Equal` branch is a prefix match, and it becomes `STARTSWITH`. The old `Is` becomes `EQUALS`, and `IsNot` becomes `NOT`. `IsNull` and `IsNotNull` become `EMPTY` and `NOTEMPTY`. `RangeLen` becomes `LEN`, `MultipleWithBitFlag` becomes `BITON`, and `InList` and `NotInList` become `IN` and `NOTIN`. The greater/lower names are spelled `GRATER`, `GRATEREQUALS`, `LOWER` and `LOWEREQUALS`. Why the spelling is like that is unclear to me, but the references must match the enum exactly. The condition that decides when comma-separated value text becomes a list must use the same mapping. Otherwise `STARTSWITH` with "A,B" would stop matching values that start with either A or B.

One thing needs a look as I go: the stale comment in the Contains branch. With the flag now wired, case-insensitive checks take the OrdinalIgnoreCase IndexOf path, and case-sensitive ones use plain Contains. I'll rewrite the comment to say that, rather than leave a remark about defaults that no longer holds.

Edge cases: when a bound variable name is null, the literal bound must be used. When it is set, `SetCurrentRange` resolves it as before. The length bounds stay inclusive, so with 2 and 5, "AB" and "ABCDE" pass and "A" fails. A check built with `CaseSensitive` left at false now compares ignoring case. That changes behaviour for Contains lists, which used to be case sensitive by accident.

Tests should pin several things. A LEN check should respect its configured bounds at both ends. A numeric RANGE check should use literal bounds, and separately bounds taken from variables. A CONTAINS list check should match regardless of case when `CaseSensitive` is false, and only on exact case when it is true. A STARTSWITH check with comma-separated values should still match any listed prefix. It would also help to confirm that the convert-to and subfolder settings reach the file-exists path.